When the app runs in a language other than English, picking Copy or Delete from the item action sheet in the info library does nothing useful. The choice falls through to the default branch. Both options should work in every language, because the buttons show localized text.

The action sheet is built with localized button labels from ResourceLoader.GetString, using ResourceStringsEntries.Delete and ResourceStringsEntries.Copy. It returns the chosen button's text, and that text goes straight into a switch with the fixed case labels "Copy" and "Delete". Under English the strings happen to match. Under any other locale neither case matches, so the code falls to the default branch. The comment already in the code admits this.

I'll leave the case bodies alone and change what the switch works on. The result gets compared against the same localized strings used to build the sheet, mapped to "Copy" or "Delete", and to null otherwise. A cancel or dismiss then still reaches default. I'm choosing this over turning each case into a resource lookup, because C# case labels must be constants. The comment needs rewording to match. A test should run under a non-English culture and check that tapping each localized button reaches its matching branch, and that cancel does not.